When an administrator runs the generator configuration test and confirms the warning prompt, the main window is locked until the test reply is handled. If that reply never arrives, for example because a generator or workstation does not answer, the window stays disabled for good and the application has to be restarted. The DAP test already gives up after 30 seconds, unlocks the window and reports a failure. The generator configuration test should behave the same way: after a bounded wait with no reply, unlock the UI and report the test as failed.

When the user answers Yes in defineGeneratorConfigurationButton_Click, the code sets myMainWindow.IsEnabled to false and calls myGeneratorManager.runConfigurationTest(). The only place that sets IsEnabled back to true is the finally block in the handler for the AvailableWorkstations reply, after the results are written to XML. So the unlock depends entirely on a reply coming back. If no reply comes, nothing ever re-enables the window, and the user is left with a frozen application.

The DAP test already solves the same problem. dapTestTimer is a PlatinumTimer with AutoReset set to false and Interval set to 30000, and its Elapsed event is wired to dapTestFailed. I will follow that pattern instead of building a new mechanism. I add a second one-shot PlatinumTimer for the generator test, configure it the same way next to the DAP timer, and wire its Elapsed event to generatorTestFailed. I still need to check that generatorTestFailed re-enables the main window and reports the failure the way dapTestFailed does. I also need to check that it marshals onto the UI thread, because a System.Timers Elapsed event normally fires on a pool thread. Reusing the existing pattern keeps the two tests consistent and easy to compare. Polling, or a timeout inside the generator manager, would spread the locking logic across two places.

The timer starts right after runConfigurationTest() in the Yes branch, so the countdown covers only the time the window is actually locked. I stop it in the same finally block that re-enables the window. That way a reply that arrives in time cancels the pending failure, and a reply that fails while writing the XML still cancels it. If a reply arrives after the timeout, the finally block stops an already stopped timer and sets IsEnabled to true again. Both calls are harmless. The comment on the click handler should say that the unlock now happens on the reply or on the timeout.

Dispose currently releases only dapTestTimer, behind a null check. The new timer is created where the field is declared, so I dispose it directly inside the same disposing branch and existing try/catch, which logs any failure instead of throwing. The summary comment changes to "timers" to match.

A test should confirm three things. With no reply, the main window becomes enabled again after the 30 second interval and a failure is reported. When a reply is handled within the interval, no failure fires afterwards and the window stays enabled. After disposal, the generator timer no longer raises its event.